Pressing Enter in the chip ID box on the main form starts a chip ID change even when the menu item for that change is disabled, for example when no board is connected. Enter should do nothing unless the menu command itself is available.

Right now TB_ChipID_KeyPress calls ChipIDChage whenever the key is a carriage return. Its comment says Enter applies the change "the same as the menu item", but it ignores whether GM_ChipIDChange is enabled. So an engineer with no board connected can type an ID, press Enter, and launch the change path anyway. That path probably opens a progress form and disturbs the connect menu state. The smallest fix that keeps the two entry points in step is to test GM_ChipIDChange.Enabled in the same condition. I prefer that to copying the connection checks into the handler, because the menu's enabled state already carries whatever rules decide availability.

For the test I open the form as Engineer without connecting and set TB_ChipID to "4A". Then I invoke the handler with '\r' and assert that FM_Connect is still enabled and m_FormProgress is still null. The test saves CDefineANSG04.T_ChipID beforehand and restores it in finally, along with a logout, so it does not leak into other tests.